When an ally joins mid-level, the scene places it beside the hero with its own copy of the placement math. That copy can drift from where the ally controller places itself on level entry. The ally should land in one consistent spot either way.

Today the scene's else-branch places the ally itself: it sets the position to hero.position minus hero.forward times 1.5 plus hero.right, and copies hero.rotation. The ally controller already has a private PlaceNearHero used for level entry. It guards on a null hero, and I still need to confirm its offset matches this one. I'll make that method public, document it as "a step behind the hero, facing the same way", and have the scene call it. That leaves one definition instead of two that can disagree. The method reads the controller's own hero field, not the scene's heroController, so I must check that the field is set before this call. Otherwise the null guard could quietly skip the placement.

While in this file, I'll build the attack-stun effect with the shorter GameCardSpellEffect constructor that takes the type, value and length. I need to check that it still gives an Enemy target and OverTime length, as the long form does now. Tests should pin the ally's position and rotation after it joins, and the stun effect's type, length, target and length kind. Shared test helpers such as Child, Press and Enter are moving to TestWorld along with this.